Saving checked files and folders can hang on Mono. The modal dialog with the Stop button that is shown during the save does not go away when the work ends. Mono will not close the window while it is disabled, and if the window is disposed while it is still shown, the modal loop never returns. The save should finish, the dialog should close, and callers should not have to change.

Right now this dialog inherits `Enabled`, `ShowDialog` and `Dispose` from `Form`. Setting `Enabled` to false disables the whole window, and Mono will not close a disabled form. Calling `Dispose` while `ShowDialog` is still running destroys the window under Mono's modal loop, and that loop only ends while the window still exists. So the flow that disables the dialog and then disposes it probably never gets back from `ShowDialog`.

I could go through every caller and reorder the calls, but I would rather keep the fix inside the dialog. I'll hide `Enabled` with a `new` property that only toggles `btnStop`, so the window itself stays enabled. I'll wrap both `ShowDialog` overloads to track a showing flag. While that flag is set, `Dispose` only records the request, and the `finally` block in `ShowDialog` performs the real `base.Dispose()` once the modal loop has returned. When the dialog is not shown, `Dispose` works immediately as before. Repeated `Dispose` calls while it is shown just set the flag again.

One caveat: `new` members only take effect through the concrete type. A caller that holds a `Form` reference, or uses `IDisposable` (for example a `using` block), still reaches the base members, so the callers need a look. For a test, the save path should run to completion within the harness timeout, report the export-complete alert, and leave no modal form open.